The main form has three small problems. The ad page can be pointed at the WebView before the WebView2 environment with its own cache folder is ready, so it may load with the wrong setup. The exclude-list settings dialog is never disposed after use. The owner-drawn exclude list strips ".lnk" from anywhere in a name, so a file like "my.lnk.backup.lnk" shows garbled. Only a trailing shortcut extension should be hidden.

Right now `InitializeAsync` is `async void`. `FormMain_Load` calls it and keeps going. It loads settings and then sets `webView.Source` straight away. The environment with the explicit cache folder under LocalApplicationData may not be attached yet, so setting Source can start the WebView with the default environment instead. I'm making `InitializeAsync` return a Task. Load keeps that task, runs `SettingToControlAll` while it is still pending, and then awaits it just before setting the ad URL. That keeps the settings load from waiting on the browser and still gets the order right. Making Load `async void` is fine because it is an event handler. I'll also expand the comment on the ad step to say why it waits.

The settings dialog opened to edit `_oExcludeFile` is a Form created with new and only shown modally. A modal Form isn't disposed on close, so I'll dispose `oForm` after the list is copied back.

The DrawItem handler uses `Replace(SHORTCUT_EXT, "")`, which removes every match. Instead I'll check `Path.GetExtension` against `SHORTCUT_EXT`. When it matches, I'll show `GetFileNameWithoutExtension`. That way only the final extension goes, and the stored item stays unchanged. The list view in another form gets the same fix, so both places show names the same way. This compare is case-sensitive, as before, so ".LNK" still shows as it is. A test should draw or format a name like "a.lnk.txt" and check it is left intact. It should also check that "b.lnk" shows as "b".